A lost star in the mini-game HUD can replay its fade and particle effect if StarLost is called again within about 0.8 seconds. The star should count as lost as soon as its loss starts, so the fade and particle play only once and the state is correct right away.

Right now StarLost returns early only when isStarLost is true, plays "StarFade" and starts the Timer coroutine. The flag is set only at the end of Timer, after both waits, which the comment gives as 0.8 seconds in total. During that window the guard does not hold. A repeat call, probably from the HUD controller checking star thresholds each frame, plays the animation again, starts a second coroutine and emits an extra particle. Code that reads isStarLost during the fade also sees false.

I'll set isStarLost right after the guard, before the animation starts, and drop the assignment at the end of Timer. I considered keeping a separate "in progress" flag, but nothing needs the old "lost only after the fade" meaning, so one flag set at once is simpler. I'll update both comments to match. A test should check that a star is already marked lost mid-sequence, that "StarFade" plays exactly once, and that each star emits exactly one particle even when the timer runs past every star's threshold.